In the main lobby view, the local variable that holds the room-type record looked up for the currently selected room type is called `niceData` in both the play-now handler and the saved buy-in display. The name says nothing about what the value is, so readers have to trace the lookup to understand it. Rename it so the code describes itself, with no behaviour change.

`OnPlayNowBtn` and `SetSavedBuyin` each fetch an entry from `xlRoomType` using `BQOption.nRoomType` and store it in a local called `niceData`. `OnPlayNowBtn` checks it for null, then checks that `min_chip` is at most the user's chip count and that `max_chip` is either 0 or at least that count. If all of that holds, it calls `SendToServer_ReqQuickJoinRoom`. `SetSavedBuyin` formats `buyin` into `txtSavedBuyin` when the entry exists. The comment above the join check explains the `max_chip == 0` case, and it reads more easily next to a variable that is clearly a room-type record. I'm renaming the local to `roomTypeData` because it matches the `xlRoomType` source and the `nRoomType` key. Something vaguer like `data` would not help much.

Both variables are method-local, so nothing outside these two methods can refer to them. No other file needs to change. I am changing the name only: every condition, comparison and call stays exactly as it is. That includes the null check, the `max_chip == 0` no-limit rule and the `ConvertGoldstring(..., true)` call. No new test is needed for the rename itself. Any existing coverage of the join rule, such as min 1000 and max 0 joining with 5000 chips but max 3000 refusing, should still pass unchanged. A compile confirms that no stale `niceData` reference is left in either method.